The interop wrappers name their local native pointers with opaque placeholders such as p0, p2, this__h2 and __point_nat1. In release paths and in calls like FindAll, a reader cannot tell at a glance which pointer belongs to the wrapper itself and which to an argument. I want these locals to have descriptive names, the same across the interop files, so the code is easier to review and maintain. Behaviour must not change.

In the LcOpFind wrapper, both release branches read the handle of this into a local called p0. The queued branch passes it to NativeModule.QueueDelete. The immediate branch checks it for null and then calls NativeModule.Destroy with 1u. In FindAll, a second p0 starts as a null LcOpSelection pointer and takes the handle of ret when ret is not null, and then it goes to NativeModule.FindAll. The same name stands for "this object" in one method and for "the ret argument" in another, and other wrappers use p2, this__h2, this__ptr2 or __x_nat0 and __x_nat1 for the same ideas. Nothing is broken. The names just say nothing about what the pointer is.

My plan is to rename without touching logic. A pointer taken from this becomes thisPtr. A pointer taken from an argument is named after that argument, so ret's pointer becomes retPtr, and where the IntPtr and the void* are both kept, they become xHandle and xPtr. I won't fold the steps together or remove the separate handle reads, because the order of GetHandle, GC.KeepAlive and the native call matters for lifetime. Each rename stays inside its own branch scope, so the two thisPtr declarations don't collide. The other wrapper files in this pass get the same convention. No new behaviour needs testing. The existing dispose and FindAll tests, plus a clean build, should be enough to confirm that every reference was renamed consistently.